The test helpers cannot yet support UI tests of the prefecture map screen. Tests need three things they lack today. They need to read back the places registered for a genre, optionally narrowed to one prefecture. They need to wait until a form has finished loading, and fail clearly if it never does. They need to simulate user actions such as clicks and mouse-ups on controls. Also, a test that expects a modal screen currently passes silently when that screen never opens. It should fail with a clear message, so that map tests can rely on modal checks actually running.

The helper module already has a Modal class. Its Expect starts a Timer that polls Application.OpenForms for a visible form matching the predicate. When it finds one, it stops the timer and runs the check, recording any exception in Failure. Verify disposes every timer, clears the list and rethrows the recorded failure. There is a gap here. If the expected form never appears, the timer just sits in Timers, Verify disposes it, and the test passes. I fix this by removing the timer from Timers as soon as its form is found. That way, anything still in the list at Verify time was never satisfied. Verify counts the list before clearing it and throws "待っていた画面が開きませんでした" when the count is above zero. Everything else in Verify is unchanged: timers are still disposed and Failure is still reset, so one bad test does not leak into the next. The new map tests call Verify from Dispose, so this takes effect for every test.

The map tests also need a way to wait for frmMain's background load. I add Pump, which calls Application.DoEvents with a short sleep until the condition holds or 20 seconds pass, then asserts the condition with a readable message. Asserting once at the end, rather than throwing inside the loop, keeps the timeout and the success paths in one place.

To drive controls, I add Raise. It uses reflection to invoke a protected Control method such as OnMouseUp or OnClick, passing EventArgs.Empty when no args are given. This fires the same handlers a real user would, without needing real mouse input. Places reads the データ table through SqliteDataAdapter, filtered by ジャンル and, when Pref is non-zero, by 都道府県, ordered by No．. Tests can then hand this table to the form as its Tag. Tests should cover two things: a modal that never opens now fails Verify, and a prefecture filter of 0 returns the whole genre.